Masking of the connection string before it is shown or logged only catches "PWD" and "UID" written in upper case. A lowercase "pwd=" or a "Password=" key shows its value in the clear. The masking should ignore case and also cover "Password".

Right now the loop looks for "PWD" and then "UID" with a case-sensitive IndexOf. It keeps the first i + 4 characters, which assumes a three-letter key followed by one character, normally "=". It then replaces everything up to the next semicolon with xxx. So "pwd=abc" or "Password=abc" passes through unchanged. Adding "PASSWORD" to the list is not enough on its own, because the fixed 4 would cut the key in the middle. The split point has to come from the key's own length plus one.

So I search with StringComparison.OrdinalIgnoreCase and compute keyEnd as i + s.Length + 1. I clamp keyEnd to cs.Length so Substring cannot run past the end when a key sits at the very end of the string. The old i + 4 could overrun there. "PASSWORD" goes first in the list. Only the first occurrence of each key is masked, as before. Tests should cover lowercase pwd and uid, "Password=" in mixed case, a key at the end of the string, and a last value with no trailing semicolon.